Recalculating a club's 2010 New Jersey return can lose data. Today the club's old NJ 1065 return and its NJ K-1 member shares are wiped before the new return is calculated and saved. If the calculation or any of the saves then fails, the club is left with no NJ return at all, and the earlier one is gone. A failed recalculation should leave the previously stored return exactly as it was. The old return should be replaced only when the new return and every member share are saved successfully.

Right now the store method issues two deletes against ICA_TAX10_NJ_K1 and ICA_TAX10_NJ_1065, both filtered on the club ID, before anything else happens. Only after that does it call the CalculateReportNJ overload with out parameters to build c1065 and k1s. Then it opens club.DB.BeginTran() and inserts the 1065 and each CK1_NJ inside that transaction. The existing comments say this outright: the deletes sit outside the transaction, and if an insert throws, the tables stay empty. An exception from CalculateReportNJ leaves them empty too, because the deletes have already run.

The fix is to make the clear-and-replace one unit. I'll call CalculateReportNJ first, outside the transaction, since it only computes values. Then I'll move both deletes to the top of the using block, ahead of Insert1065_NJ and the K-1 loop. After that, a calculation failure never touches the tables, and an insert failure rolls the deletes back together with any partial inserts. I considered just wrapping the existing deletes in their own transaction, but that wouldn't help: the deletes would commit before the inserts start. The whole point is that deletes and inserts commit together. Keeping the calculation out of the transaction also keeps the transaction short.

One thing I still need to check is that club.DB.Cmd enlists new commands in the transaction BeginTran opened. The inserts already rely on that, so the deletes should behave the same way, but it needs a look. The order of the two deletes stays the same, K-1 rows before the 1065 row, which probably matters if there is a foreign key between them. Both comments need updating so they describe what the code actually does: the earlier return now survives a failure.

A test should store a return, then force a failure during recalculation, either in an insert or in the calculation itself. It should then confirm that both tables still hold the earlier 1065 and K-1 rows. A successful recalculation should leave exactly one set of rows for the club, never two.